When a time control is deleted in this editor, groups that pointed at a later entry keep their old index and end up referring to the wrong one, or to nothing. Also, the rule first selected on open is not remembered correctly. Both should stay consistent.

In the deletion path, a cell's group whose TimeControl.Index equals idx + 1 is reset to 0. Every index is probably one-based, with 0 meaning none. Groups whose index is above idx + 1 are left alone, so after the list shrinks they point one entry too far. The fix is to decrement those indexes. The index lives on cell.Group.Options, not on the cell, so decrementing once per cell would lower a shared group several times. I stop after the first decrement. That only works if the enclosing loop walks the cells of a single group. I still need to check the loop structure, because if it spans several groups, the break would skip the rest. Resetting to 0 can repeat safely, so that branch needs no break.

Separately, prevQCRuleIndex is never set after BindQCRule during setup. Whatever probably reads it on a selection change, most likely to save edits back to the earlier rule, sees a stale default. I initialise it from cbxDataRules.SelectedIndex.

Tests should delete a middle time control and check that a group pointing past it moves down by exactly one, that a group pointing at it becomes 0, and that an earlier one is unchanged.